The endless-mode boss loot setup looks up its gold, silver and copper box ids with a bare hard-code table number, 22. Nobody reading it can tell which configuration entry that is, and it silently breaks if the numbering changes. The lookup should name the endless configuration entry instead.

Right now EndlessBossLoot fills m_BossBoxName by calling Common.GetHardCodeValue with 22 as the first argument and indices 0, 1 and 2. Those calls map to the 金宝箱, 银宝箱 and 铜宝箱 labels, and any id not in the map shows an empty label. The literal 22 says nothing about what it refers to. The same cleanup is going on elsewhere: raw item types, raider roles, drop types and GUI state ids are being swapped for the generated conf enums and macros. So I'm using conf.ResHardCode.HARDCODE_ID_ENDLESS_CONF, cast to int because GetHardCodeValue takes an int. I'm not adding a local constant, because that would duplicate what the config enum already defines.

The one thing to check is that HARDCODE_ID_ENDLESS_CONF really has the value 22 in ResHardCode, so the box lookups stay the same. The second and third arguments and the labels don't change. A test should confirm that the three ids resolve to the same keys as before and that each still maps to its box name.